The web service client proxies in Welririx.Property.WebServices can crash when an asynchronous call completes. Each completion callback (Add, Delete, GetLastResult, LoadByID, LoadByID1, LoadByKey, LoadByKey1, Update) checks whether anyone subscribes to its Completed event and then raises it. If a subscriber detaches on another thread between the check and the raise, the callback throws a NullReferenceException and the result is lost. Completion should reach whoever was subscribed when it arrived and never throw because of an unsubscribe. Everything else should stay as it is, including silently dropping results when nobody listens.

Each private OnXxxOperationCompleted method in this proxy works the same way. It calls base.Validate(), then tests whether the event field, such as this.AddCompleted, is non-null. If it is, it casts arg to InvokeCompletedEventArgs and raises the event with a new XxxCompletedEventArgs built from Results, Error, Cancelled and UserState. The field is read twice: once for the null check and again for the call.

Those two reads cause the problem. Completion callbacks run whenever the asynchronous call finishes, while callers can add or remove handlers from any thread. If the last handler is removed after the check but before the raise, the second read gets null and the call throws a NullReferenceException. That exception comes from inside the proxy's own callback, not from the caller's handler. It is rare and timing-dependent, which makes it hard to trace when it does happen.

The fix is to read the event field once into a local of the matching delegate type, for example AddCompletedEventHandler handler = this.AddCompleted. I then null-check that local and invoke it. Delegates are immutable, and subscribing or unsubscribing replaces the field rather than changing the delegate, so the local stays the same from the check to the call. I considered `?.Invoke`, but I am not certain which language version these projects build with, and the explicit local keeps the existing if-block shape. The cast of arg and the construction of the event args also stay inside the block, so nothing is built when nobody listens. A lock around subscription and raising would be heavier than needed and would hold a lock while user handlers run.

Behaviour otherwise stays the same. Validate still runs first, the same arguments pass through unchanged, and with no subscriber the completion is still discarded, as the existing comments describe. Two timing cases remain, and both follow standard .NET event semantics. A handler removed just after the read still receives this one completion. A handler added just after the read misses it. Neither causes an exception, and handlers already have to check Error and Cancelled before reading results, so a late invocation gives them nothing new to handle.

All eight completion methods in this file follow this pattern and all need the same treatment, not just Add. The sibling proxies in the same namespace have the same two-read pattern for Add, Delete, Update, LoadByID, LoadByID1 and probably their remaining operations, and they should change in the same way so no proxy keeps the race. Further files may hold more of these proxies, and I still need to check each one for any remaining double read of a Completed field.

A test should cover three things. First, a subscribed handler receives sender equal to the proxy, along with the Results, Error, Cancelled and UserState from the InvokeCompletedEventArgs passed in. Second, with no subscriber the callback returns without throwing. Third, a stress test can have one thread repeatedly subscribe and unsubscribe while another drives the completion callback, for example through reflection on the private method. The test asserts that no NullReferenceException escapes. It cannot prove the race is gone, but it would very likely catch it coming back.